When I come back to a stage after collecting some of its quest rewards, the goals report at the end of the visit is laid out wrong. Quests already paid out in saved progress are skipped, but they leave empty rows, and the rows that do get hidden do not match the ones left blank. I want the quests not yet paid listed from the top slot down, with no gaps, and only the unused slots below them hidden.

In QuestCompletePanel the loop walks the quests by index i. When saved progress shows a quest as already resolved, it hits `continue`. Otherwise it writes the message, icon, completion mark, progress text and reward list into the widgets at slot i. The existing comment says renewAt does not count a skipped quest, so renewAt is the count of rows actually filled, and the hidden range is based on it. After a skip the two drift apart. Slot i for the skipped quest keeps whatever it held before, later quests land one slot lower, and the trailing slots hidden from renewAt on can hide a filled row while a blank one stays visible.

The simplest fix is to write each shown quest into slot renewAt instead of i. That makes the filled rows exactly the first renewAt slots, which is what the hiding logic already assumes. I could instead hide slot i on a skip, but that leaves holes in the middle of the panel. I still need to confirm that renewAt is only incremented after a quest is written, and not before the write or on the skip path. If no quest is skipped, renewAt equals i and nothing changes. If every quest is skipped, no slot is filled. A test should play a second visit with the first quest already paid, then check that the later quests' messages are in slots 0 and 1, that reward widget 1 is active and that reward widget 2 is hidden.